Saving reports on Mono/Linux goes wrong. The report folder path is built with hard-coded Windows backslashes, so images and text reports end up with odd file names instead of inside a FaceProfiler folder. Reports should land in the proper per-job folder on every platform.

REPORT_DIR appends a literal backslash-delimited "FaceProfiler" segment to the Personal folder. It then appends the job name and a trailing backslash, creating the per-job directory if it is missing. On Windows that works. On Mono the backslash is an ordinary file name character, so the "folder" becomes part of a file name. Report images are saved by the native graphics library, which takes the path exactly as given and does nothing to normalise separators. I'll build the base with Path.Combine and end both returned forms with Path.DirectorySeparatorChar. I'm keeping the trailing separator because callers concatenate file names directly onto REPORT_DIR.

With no job, or a job with an empty name, the base folder is still returned without being created, the same as now. Other places that splice backslashes into paths probably need a look too. A test should take every report type through Save As. It should check that exactly the expected file names appear in REPORT_DIR, and that the job report text reads back from there.